In the report screen, the save and delete handlers keep their outcome in a flag called `loaded`. That name is misleading, because the flag first records whether the save or delete worked and only afterwards whether the list reloaded. Give it a name that says what it means, with no change in behaviour.

In both the save handler and the delete handler, a single bool holds the result of `currentReport.Save()` or `currentReport.Delete()`. If that call worked, the screen is cleared and the same bool is overwritten with the result of `LoadSavedReports()`. If the bool ends up false, `IDB.Err.Description` is shown. Calling it `loaded` only fits the second use, so a reader could think a failed save is a load problem. The bool really means "every step so far worked", so I'll rename it `succeeded` in both places.

I considered splitting it into two variables, one for the save or delete and one for the reload. That adds lines without making the flow clearer, because both failures lead to the same message box. Keeping one flag keeps the two handlers parallel and leaves the control flow the same. The two handlers are not fully alike: the save path passes `this.Text` as the caption and the delete path does not. That difference stays as it is here. A pure rename needs no new test, and existing behaviour for save, delete and reload failures should stay the same.